The test setup that connects the runner proxy to "alice" on localhost, where nothing is listening, swallows a FaultException because Mono once reported the refused connection as a fault. Now that ConnectTo reports a refused connection by returning false, the setup should assert exactly that, so a real fault fails the fixture.

In the fixture setup, after opening the Runner service host and creating the proxy with a Callback, the test calls Proxy.ConnectTo("alice", "localhost"). Nothing answers there, so the call is expected to fail. Today the assertion is wrapped in a try with an empty catch for FaultException, which the comment explains as the Mono behaviour. The catch means a fault is accepted just as readily as a false return, and any other regression that surfaces as a fault goes unnoticed in setup. The rest of the setup goes on regardless, with MakeBackOffice and AddDataSource still run.

If ConnectTo now handles the refused connection itself and returns false on every runtime, the tolerance is dead weight. I drop the try/catch and keep a plain Assert.False, and I reword the comment so it no longer mentions Mono. I should still check on Mono that no fault escapes, since the setup would then fail outright.